In the headless test host, a "click" only presses the mouse button. It never reaches the enemy the gaze is resting on, so no test can cover gaze-shooting. A click should hurt that enemy, a second click should kill it, and clicking a dead enemy should do nothing.

Right now the host's "click" command calls EngineHost.PressMouse(0) and then runs a frame. The gaze already passes enter and exit calls to a GazeTarget, but the target has no click hook. So nothing stands in for the level's EventTrigger that calls enemy.beAttack on a pointer click. I'll give GazeTarget an OnClick action, add a Click method on the gaze that calls it on the current target if one is set, call that method from the "click" command after the frame, and set OnClick to beAttack where the enemy is built. Routing the click through the gaze, rather than having the host look up an enemy itself, keeps "what gets hit" the same as "what the gaze rests on".

The test walks toward an enemy, looks at it, and clicks once. It checks that state becomes 4 and then 2 after a wait of 1.3. A second click plus the same wait gives state 5. A third click should leave blood at 0 and Gaze.Hit null. That pins down that a dead enemy no longer catches the gaze or takes a click.